The client engine for the order OA-workflow table still addresses the gateway with the order-wide action id and table-specific function ids such as `order_oaworkflow_selectall_3` or `order_oaworkflow_insert`. The shared gateway enums are moving to one action id per table plus a common set of function ids. The other client engines, such as the PrjPlay ones, are being brought over to that scheme.

This engine needs the same treatment. Every call it makes (dataset, select-all, paged list, single, insert, list save, delete, update) should reach the same server operation under the new naming. Otherwise it falls out of step with the shared model and the server dispatch.

Every gateway call in this engine follows one shape. It builds a MessageObject, puts the parameter, object or id into BizObject, and sets ActionId to `EnumActionId.Order`. It then picks a FunctionId named for this table, such as `order_oaworkflow_sqlstoragedprocedure`, `order_oaworkflow_selectall_0` through `_9`, `order_oaworkflow_selectlist_0` through `_9`, `order_oaworkflow_single`, `order_oaworkflow_insert`, `order_oaworkflow_insert_0`, `order_oaworkflow_delete` and `order_oaworkflow_update`. Finally it hands the message to `GateWayClient.Services`. The table identity is therefore encoded in the function id, while the action id is shared across the whole order area.

The shared model is turning that around. The sibling PrjPlay engines now address `EnumActionId.Tb_PrjPlaySaleLic` with `EnumFunctionId.GetDataSet` and `SelectAll` / `SelectAll_1` and so on. In that scheme the action names the table and the function names a generic operation. The table-specific function ids this engine relies on probably go away with that reshuffle, so this file has to follow.

I will switch every ActionId to the per-table `Tb_OrderOaWorkflow` and map each old function id onto its generic counterpart:
- The stored-procedure dataset call becomes `GetDataSet`.
- `selectall_0` becomes plain `SelectAll`, and `selectall_1..9` become `SelectAll_1..9`. The select-list ids follow the same pattern.
- `single` becomes `GetSingleObject`.
- `insert` becomes `Save`, and `insert_0`, which is the list-or-single save that carries a functionIdCode, becomes `SaveList`.
- `delete` becomes `Delete`, and `update` becomes `Update`.

I am keeping the explicit switch on storSeq rather than building the enum name from a string like "SelectAll_" plus the number and parsing it. The switch stays compile-checked, it matches how the sibling engines are written, and the case-0 name has no suffix anyway. Keeping the old order-wide action and aliasing the old names was also possible, but that would leave this engine as the one exception in the model.

Several behaviours must carry over exactly:
- FunctionIdCode still travels unchanged for the dataset call (storSeq), the list save (functionIdCode) and the update (storSeq). Under the generic ids it is the only thing that picks the server procedure, so it must not be dropped.
- A storSeq outside 0..9 in the select-all and select-list switches still matches no case. The request then goes out with whatever FunctionId a fresh MessageObject holds, and I am not changing that here.
- Paging in the list method stays with PageIndex as before.
- I am leaving the `new EnumRequestResult()` initialisation as it is. The PrjPlay engines are moving their starting result to `None`, but here the value is overwritten by `objReturn.EnumResult` before it is read.

On the server side, the dispatcher probably needs to register handlers for `Tb_OrderOaWorkflow` under each of these generic function ids and map them to the same procedures the old ids reached. That side, and any other order-area engines still on `EnumActionId.Order`, need a look so client and server stay in step. The enum entries themselves live in the shared Global.Common.Model.

A test should capture the outgoing MessageObject for each public method and assert the ActionId/FunctionId pair:
- storSeq 0 gives `SelectAll`, storSeq 3 gives `SelectAll_3`, and storSeq 9 gives `SelectList_9`.
- A single save sends `Save`, and a list save sends `SaveList` and passes its FunctionIdCode through.
- Delete sends the string id with `Delete`.
- A round trip against the server should show that each call still returns the same rows or status as before.